The cloud tests check the wrong things around OAuth tokens. The refresh test insists that Box refuses the old refresh token once it has been rotated, which ties the suite to a service-side rule it shouldn't pin. The authorization test only shows that the granted token connects, not that it reaches the same account the test credentials do. Both should check what really matters.

Refresh_rotates_the_token_as_the_service_does already takes a `rotates` flag per protocol. It checks that exactly one old→fresh pair is reported, that the old value is the token we passed in, and that `fresh` connects. For Box only, it also expects `ConnectAsync` with the spent token to throw `IOException`. That is a claim about how the service treats used tokens, not about our client, so I am dropping it along with the inline comment saying Box spends the old one. The Dropbox comment stays because the `rotates` value still needs that note. The rotation checks that apply to every protocol are unchanged.

The authorization test gets a refresh token from `CloudOAuth.AuthorizeAsync` for OneDrive or Box and connects with it. Today that only proves the connection opens; a token for some other account would pass too. I am adding a second connection through the plain `ConnectAsync(p)` and asserting that `ListAsync("/")` returns the same names in the same order on both. Comparing the listings is cheap and shows the granted token reaches the same store. The order should match because both calls hit the same backend, but that is worth confirming.